The article variation form has three faults. Saving a sub-category change writes the sub-category's display text into the record instead of its code, unlike category and position, which store codes. The delete button does nothing when clicked. The toolbar's first button, Salva, is enabled and disabled by the "new" state instead of the "save" state, so Save is available or blocked at the wrong times. Saved data should hold the correct sub-category code, Cancella should delete, and Salva should follow the save state.

In the save routine, the category and the position each check their display box and then assign the matching code box: TXT_VarCodCategorie and TXT_VarCodRagStat. The sub-category line checks TXT_VarSottoCategorie but also assigns TXT_VarSottoCategorie.Text to RcodSottoCatMerceologica. That stores the description where a code belongs. I am keeping the non-empty check on the display box and reading the value from TXT_VarCodSottoCat, so it matches the other two fields. I still need to confirm that TXT_VarCodSottoCat is filled every time the sub-category is chosen. If it is not, the record would get an empty code.

Cancella already guards against a missing or non-numeric article code. Nothing wires it to a click, though, so the button is dead. Adding Handles CMD_Cancella.Click is the least intrusive fix. I should search for any AddHandler or explicit call on that button so deletion does not run twice. I also need to make sure no other path calls Cancella in a way that would now double up.

ImpostaToolbar drives only buttons 0 and 1. Button 0 is Salva, and button 1 is a hidden Stampa. The summary comment claims index 0 is "new", which is wrong. I am driving both buttons from salva and rewriting the comment. Callers that pass Nuovo stop affecting the toolbar, and the other flags stay unused.

A test should save a changed sub-category and check that the stored value is its code. It should also click Cancella on a loaded article and confirm the record is deleted. Finally, it should call ImpostaToolbar with salva False and Nuovo True and check that Salva is disabled.